On the training panel, tapping a card's info button opens the unit's upgrade dialog. Coming back through that dialog's back button should return the panel with its cards ready to train for the same building. Tapping a card should still queue a unit. Today that round trip breaks training.

The training panel and the unit upgrade dialog are both shown through the HUD. Each show probably deselects the selected buildings by default. The upgrade dialog's back button transitions back from RealmViewHUDManager.Panels.UpgradeTroopsDialog. When it does, the panel shows again with no building selected. It then likely has nothing to build cards for, or nothing to train into. I'm setting deselectBuildingsOnShow to false in the GameStart setup of both the training panel and the UpgradeTroopsDialog. That keeps the building selected across the trip. I'm not special-casing the back transition. The flag already exists on both, so this is the smallest fix, and any show of the training panel should be for the selected building. I still need to check that nothing else relies on those shows clearing the selection.

The economy test already trains units and checks the stored realm. I'm extending it to pin down the round trip. Tapping TemplateCards[0].infoButton should make the UpgradeTroopsDialog panel Visible. Tapping the dialog's backButton should leave panel.TemplateCards non-empty. Tapping a card afterwards should bring the queue count to 1. The errors list must stay empty throughout.